After a successful account creation, the handler that hides the login-name popup and shows the confirmation-email message can throw if the analytics manager singleton is absent, for example in a scene or build without analytics. Account creation should finish cleanly whether or not analytics is present.

The success handler hides ChooseALoginNamePopup and shows the confirmation-email PopupMessage. Only then does it call AnalyticsManager.Instance.CreateNordadexNetAccount with the newsletter toggle state. When no analytics manager exists, Instance is probably null, so that last call throws a NullReferenceException. The popups are handled before it, so the user likely sees the right UI, but an exception still comes out of an event handler, and any later subscribers or logic may not run. Analytics is optional, so it should not be able to break the account flow.

I'm using a null-conditional on Instance so the analytics report is skipped when the manager is missing. The alternative is an explicit if-check or a guaranteed singleton, which adds clutter or a setup dependency for no gain. The argument still reads ui.WelcomePopup.uiPopupWelcome.SubscribeNewsletter, but with ?. it is only evaluated when Instance exists. Other AnalyticsManager.Instance call sites likely deserve the same check. A test should fire the success event with no analytics manager present and assert that there is no exception and the confirmation popup is shown.